In the left side panel, the button for the page I just chose should stay highlighted in the accent colour. Today it seems to lose that highlight as soon as the pointer leaves it, so nothing shows which page is open until another side button is chosen.

I suspect LeftPanelButton treats its accent colour as a hover effect. Its OnPointerExit probably sets the colour back to SECONDARYBACKGROUND whether or not the button is the chosen one. A click then only shows the accent while the pointer stays over the button. The fix is for each side button to know whether it is selected. Choosing one marks it and clears the others. Pointer exit then restores the accent for the selected button and the plain background for the rest. I want that state on the buttons themselves rather than in a separate colour pass run after page changes, so hover and selection cannot fight over the colour. I still need to check how the buttons learn that another one was clicked, probably through a shared list or the onClick they already share.

The test calls OnPointerExit with null, so the handler must not touch the event data. It clicks LEDCONFIG, leaves it and expects ACCENT. Then it clicks SETTINGS and expects LEDCONFIG back on SECONDARYBACKGROUND while SETTINGS shows ACCENT.